The command tests repeat the same setup in two tests. ReadRequest_IsPushedAsDlmsCosemXmlAndItsAnswerUpdatesTheParameter and Sequence_StopsOnAStepThatEndsInError each build a space holding one meter on a direct TCP channel, reload it over a pushed-command manager, and then play the device side by opening every pushed configuration session. Because the setup is copied, any further command test would copy it a third time, and a change to the meter or the session handshake would have to be made in several places. The shared setup should live in one place so the tests read as their actual scenario.

Both of these tests start the same way. Each calls SwiftSpace.Create and uses a 30-second CancellationTokenSource to build a local core through SwiftCoreFactory.CreateCore. It adds a channel of type ConnectDirectTcpIp with no properties, adds device "42935923010001" at address 21 on that channel, and reloads the space over a fresh PushedCommands manager with CoreTests.Reload. Later, once something has been pushed, each test loops over the manager's snapshot. Every command of type StartConfigSession gets SetState(1, "", CommandResult.Ready) and then Complete(), which lets the queued SwiftCommand go out. These blocks are word for word the same in both tests.

The duplication is only in setup and in the device-side handshake. The assertions differ and should stay where they are. I plan to add two private static helpers. The first, CoreWithOneMeter, takes the manager and returns the reloaded ISwiftCore. The second, CompleteConfigSessions, opens the sessions the manager has received so far. I pass the manager into the first helper instead of creating it inside, because the tests need that same instance later to poll Snapshot() and to find the pushed commands. Returning a tuple would also work, but it reads worse at the call sites.

The timeout source matters here. It is declared with using, so it is disposed when the helper returns. It only guards CreateCore, which the helper awaits before returning, so disposing it at that point matches how the tests use it today. The local core and the storage reference are also used only inside the helper. The tests never touched the space or the local core after reloading, so nothing they need is lost.

CompleteConfigSessions has to behave exactly like the loop it replaces. It should act on the snapshot taken at the moment it is called and complete only the StartConfigSession entries. The order of calls in each test stays the same: wait until anything is pushed, in the read test check that the first pushed command is a StartConfigSession, complete the sessions, then wait for the SwiftCommand. The helper does not wait on its own. If a session were pushed after the snapshot, it would stay open, just as it does now, so timing is unchanged.

I will add short summary comments to both helpers so readers know what the meter setup and the "device side" mean without reading the body. Beyond the two call sites nothing else needs to change. CoreTests.Reload keeps its current signature. The tidy-up in the other test file, a blank line before a [Fact], is unrelated.

This is a test refactor, so success means both tests still pass unchanged. The read test should still see a config session pushed first, then a SwiftCommand whose DLMS COSEM XML answer updates the parameter. The sequence test should still stop when the clock read ends in error. If either test starts to hang or fail, the helpers have changed the order of operations or the manager instance, and that is the first thing to check.